If the control plane restarts while someone is on the Account page, it no longer knows about their earlier sign-in, so renewing a short-lived access token fails. Today the user isn't told, and the page misbehaves. Switching to the transactions tab, pressing "back to stations" or pressing logout can throw an error that goes unobserved instead of appearing on the page. The Account page should show that the sign-in was lost and keep the user on the page when navigation needs authentication. Logout must still return them to the login screen, because that is how they recover.

In UserProfileViewModel, SaveBillingCommand and VerifyCallsignCommand route ThrownExceptions into ErrorMessage, but BackToStationsCommand and LogoutCommand do not. If _client.NavigateToStations() throws because the client is no longer authenticated, nothing observes the exception. With ReactiveUI that probably ends up at the default exception handler and not on the page. The SelectedTabIndex auto-loads also call LoadTransactionsCommand.Execute().Subscribe() and LoadLicenseCommand.Execute().Subscribe() with no error handler. A failed load therefore propagates an OnError that Rx rethrows, even though ThrownExceptions may already carry it.

My plan is to subscribe ThrownExceptions to ErrorMessage on both BackToStationsCommand and LogoutCommand, the same way the other commands already do. In the two tab subscriptions I'll pass empty onNext and onError handlers, with a comment saying the error reaches the user through ThrownExceptions. I could put try/catch inside each command body instead, but that duplicates the pattern the view model already uses and would drift from it. For logout, observing the exception matters in its own right: logout has to leave the page even after the refresh failure. Whether LogoutAsync ever throws in that state still needs a look.

The test should reproduce the scenario for real. It starts a control plane with AccessTokenSeconds = 20, which is under the client's 30 s refresh margin, so every call tries to renew the token. It then signs in, opens the account page, closes chat, and restarts the server on the same URL. Selecting tab 1 should set ErrorMessage to "Token refresh failed. Please login again." and leave ControlPlaneApiClient unauthenticated. Going back to stations should report "Not authenticated. Call LoginAsync first." while the current view stays UserProfileViewModel. Finally, logout should reach LoginViewModel. The test executes the commands through ICommand, like a button press, so that exceptions are not caught by an awaiting observer in the test.